The test scene builds the paratrooper through the same soldier body helper as every other soldier. That gives it a damage component and a head hit box tagged "body" that the real paratrooper does not have. Its own enemy_controller already takes damage, so hits on the scene's paratrooper can probably be counted twice or go through the wrong code path. The paratrooper should be built with only what it really carries. Separately, each pillar cover's next destination should sit one unit from the cover rather than three.

Right now Soldier always builds a box collider body, a "head" child tagged "body" at y 1.8 with its own box, an arrow, a muzzle, a skin with an animator, and an enemy_damage component wired to the blood and explosion prefabs. Paratrooper calls Soldier and then adds a kinematic Rigidbody, an Animation on the animator's object and an enemy_controller. So the paratrooper ends up with both enemy_damage and enemy_controller. The controller handles the paratrooper's damage itself, so the extra component doesn't match the real prefab. Hits could be applied twice, and the head collider gives a second hit target that probably shouldn't be there.

I want to keep a single helper rather than copy the body setup into Paratrooper, because everything else (colliders, arrow, muzzle, skin, animator states) is shared. I'll add an optional bool parameter, damage, that defaults to true, so every existing caller still gets exactly what it gets today. When it's false, both the head child and the enemy_damage component are skipped. They belong together: the head is tagged "body" and is part of the damage setup, so leaving a head with no enemy_damage behind it would be a collider that leads nowhere. Paratrooper passes damage: false. I'll also update the summary comment so it says the damage pieces are added for every soldier except the paratrooper.

I also need to check that nothing in the test harness looks up the paratrooper's "head" child or its enemy_damage by name or type. That still needs a look, since anything that did would now get null. The Animation setup that comes before the enemy_controller in Paratrooper should still find the Animator through GetComponentInChildren, because the skin and animator are built regardless of the flag.

On the cover setup, each pillar cover's "pillar_next_" destination moves from x 3 to x 1 relative to the cover. That keeps the next pillar spot close to its cover, which probably fits how the pillar logic expects to move. A test should check that the paratrooper has enemy_controller, no enemy_damage and no "body"-tagged head child, and that an ordinary soldier still has both. It should also check that a hit on the paratrooper lowers its health only once.